Field and class ids in the message classes are stored as int and passed around as int, for example the fieldId that getFieldDef receives. Yet every field and class definition casts its id to uint before handing it to the message layer. The message layer is moving to signed int ids, and these casts would then stop compiling or cause needless conversions. Each message class should pass its ids in the same signed form it uses everywhere else, with no change to the id values or field metadata.

In this class, getFieldDef switches on a bucket of the requested fieldId. For the ids it knows (4672852, 14969982 and 5740963) it builds an XmlManagedMsg.Fdef and passes the id as (uint)fieldId. getAllFields builds the same three definitions, casting literal ids to uint. The comment there says its order and values must stay in step with getFieldDef. The other message classes do the same with their Fdef and Cdef ids, either through (uint) casts or u-suffixed literals. The message layer's id parameter is probably becoming int. C# has no implicit conversion from uint to int, so each cast would be a compile error or would need a cast back.

The fix is to drop the cast and pass the int straight through, in getFieldDef and in getAllFields alike, so the two stay identical. I don't want to add a cast back to int here, because that keeps the signed/unsigned mix in every generated message class. The ids in this file are all small positive values, so the value each Fdef carries stays the same. The name, primitive type and the two trailing flags stay as they are, with true only for the enum field autoLoginType. GJobQuery, NavigationRequest and the login-style class need the same treatment, including their Cdef class ids. I'll still check any remaining callers or generators that emit uint ids.

A test should call getFieldDef with each known id and check that the returned Fdef has that id, name and type. It should check that an unknown id returns null. It should also confirm that getAllFields returns the same three definitions in the same order.